The attendance reward column code, like several other UI and effect classes, keeps storing each condition in a throwaway bool (flag, flag2, …) and then branching on that bool. This makes the logic harder to read and review. The wanted result is the same behaviour with the conditions written directly in the if statements.

In AttendItemCol, each decision assigns a comparison to a local bool and then tests that bool on the next line. This applies to the Claimed and Opened state checks, the non-empty rewards check, the more-than-one-reward check and the coin-type check. None of these locals is read anywhere else, so they add only noise. I am putting each comparison straight into its if. The conditions are simple comparisons on state, rewards.Length and type, so inlining them changes no evaluation order and has no side effects. One detail needs care: the coin check reuses the name flag in a separate method, so each local has to be removed where it is declared, not matched by name across methods. I am keeping the if/else nesting as it is and not turning it into a switch or else-if chain, so the edit stays mechanical and reviewable.

The same cleanup goes into the neighbouring classes at the same time. Where a flag is negated, I flip the comparison to keep the meaning, as with rend != null. Behaviour should be identical. A check that the claimed/opened widgets and the reward sprite counts still appear as before is enough.